The Facebook button in the menu scene is built in a roundabout way. It is made as a generic button with an empty click handler, and then the page-opening behaviour is attached afterwards. Clicking it should only open the Facebook page, and the setup code should be short and easy to follow.

Right now the scene builder calls Button("Facebook", buttons, null) to create the object and pass a null callback. It then looks up the GameObject again to add FacebookPage and set PageId and PageLink one at a time. Finally it fetches the Button component again to hook up facebook.OnClick. I need to check what the Button helper does with a null callback. It probably registers it as a listener, which at best does nothing and at worst fails on click. Either way, the object is built around a generic button instead of around the page behaviour it exists for.

I'll create a plain object with Make under buttons and add FacebookPage first. I'll set both page fields in one step, add a Button component whose only listener is OnClick, and then assign its gameObject to menu.FacebookButton. Since Make replaces Button, I still need to check whether the helper adds anything else, such as an image or a label, that the Facebook button now loses. The Settings button still passes null through the same helper, so it may need the same treatment later. A scene test should check that menu.FacebookButton holds a FacebookPage with the expected PageId and PageLink, and that clicking it calls OnClick once.